The controls tests overlap. One standalone test saves and reloads bindings through Controls.ini, and it repeats what the test of editing the TV window action already goes through. A channel-history test elsewhere also adds little. I want the suite trimmed so each behaviour is covered once, with no lost coverage. Two things must stay pinned: the default bindings when Controls.ini is absent, and a full round trip of key, remote code and mouse button through the file, so the tests stay short and clear.

Today Bindings_SavedToControlsIni_LoadedOverTheDefaults cleans the viewer and loads the list. It checks that FullScreen defaults to Keys.F, changes the key and the mouse binding, and then saves, recreates and reloads. Finally it checks the new values and that the remote code stays "FullScreen". The editing test already drives a key, a remote code and a mouse button through the Controls dialog. It then restarts the viewer and checks that the action comes back from the file. So the only things the standalone test adds are the default check and the mouse binding in the reload. I would rather fold those two into the editing test than keep a second round trip.

The default check fits right after Viewer.Clean() and Viewer.Start(). At that point no Controls.ini exists, so FullScreen should still have Keys.F. The reload part has a gap. Before the restart, the test clears m_Key and m_RcKey on WindowMode but leaves m_MouseKey as the dialog set it. Any later check of the mouse button would then pass from memory, not from the file. I'll also reset m_MouseKey.m_Key to CMouseKey.EKeys.None. Then all three bindings must be restored from Controls.ini. I still need to look at the asserts after the restart to confirm they check the mouse button.

Once that is done I can drop the standalone test. The channel-history test in the other file is probably covered elsewhere too, and removing it frees up its now-unused usings. The setup tests keep a private copy of the settings directory path. The shared Viewer helper should provide it instead so both files point at the same place.